When a summon draws a card that is already at its cap (a rocket stat at 20, a character at 10), the result screen still offers an active Use button. The storage screen already turns Use off in this case, and the summon screen should do the same. The card should still be keepable or sellable.

The common summon result method turns on the top and bottom panels and plays the reveal sound. It leaves `_useButton` orange with its `BoxCollider` enabled no matter what was drawn. For items (`kind < 5`), `item` picks one of six levels on `VerifyManager.Instance`: rocket, attack, healing, addiction, point and point speed. For characters, `rand` indexes `_commonCharacter`. At the end of that method I can work out whether the drawn card is at its cap. An item is capped at `== 20` and a character at `level == 10`. When it is capped, I set the button's Background sprite to "GrayButton" and disable the collider, which matches how the storage greys Use out. Gating the tap inside the Use handler instead would leave the button looking active.

OK and sell stay as they are, so a capped card can still be kept. The rare summon screen needs the same check on `_rareCharacter` or `_legendCharacter`, depending on `randKind`. A test should draw a capped common character, a capped rocket and a capped rare character. It should confirm that Use does nothing, that the level stays at the cap, and that OK plus confirm still puts the card into storage.